Parts of the IxteMex front-end still refer to framework types with a bare relative `Framework.Common...` prefix, and to UI interfaces with `Front.Common...`. Those names depend on how the compiler resolves them from inside the enclosing namespaces, and they no longer bind to the intended Brarovo framework and IxteMex UI types. The code should name the real namespaces explicitly so that it builds and refers to the right types.

In this prepay controller, `CreatePaymentItem` and `TryToInitPaymentItem` take a card argument typed as `Framework.Common.CardProcessor.ICardInfo`. The file is in `IxteMex.Controllers.Prepay`, so C# resolves that name by walking outward through the enclosing namespaces and the usings. The intended root is `Brarovo.Framework.Common`, and the bare `Framework` prefix probably no longer reaches it reliably. It could bind to something else or to nothing. The fix is to spell out `Brarovo.Framework.Common.CardProcessor.ICardInfo` in both signatures. Adding a using alias or a `using Brarovo.Framework.Common.CardProcessor` in this file would also work, but the fully qualified type makes each signature clear without depending on nearby imports. That matches how the other files in this sweep qualify inline references such as `BrarovoException`, `UiDispatcher` and `ObjectPath`.

Both methods have to change together, because `CreatePaymentItem` presumably passes its card on to `TryToInitPaymentItem`. Callers in derived prepay controllers must use the same type, or they stop matching. The remaining bare `Framework.` and `Front.Common.` references across the project still need a search. The real test is that the solution compiles and that card payments still reach `TryToInitPaymentItem` with the card object intact.